The system monitor model code has several naming mistakes that make it harder to read and search. The decimal separator constants are spelled "SEPERATOR". A local collection that ends up holding every system-info row is named "empty". In a sibling model, the storage helper has a past-tense name that reads like a state rather than an action, and the localization helper uses capitalized parameter names that do not match what they hold. I want these names corrected so the code reads accurately. Behaviour must not change, and in particular the resource lookups must keep finding the same localized strings.

In this model class, two private constants handle decimal localization. DECIMAL_SEPERATOR holds ".", and DECIMAL_SEPERATOR_KEY holds the resource key "DecimalSeperator". Both the battery loop and the general data loop check whether a value contains the separator. If it does, they replace it with whatever ResourceDictionaryConverter.GetString returns for that key. Further down, the system-info refresh builds an ObservableCollection, fills it from data.Data, and assigns it to _systemInfo.Data. That local is called "empty", which is wrong as soon as the loop runs.

Nothing is broken at runtime. The trouble is that the names mislead readers and frustrate anyone who searches for "separator". I plan to rename the identifiers and leave every value alone.

The one real trap is the resource key string. It is tempting to fix the spelling everywhere, but "DecimalSeperator" is a lookup key into the resource dictionaries. If I change it to "DecimalSeparator", GetString would probably stop finding the localized separator in every locale. I can't be sure how GetString handles a missing key, so I keep that literal exactly as it is. Only the constant names become DECIMAL_SEPARATOR and DECIMAL_SEPARATOR_KEY. Correcting the key itself would mean editing every resource file in the same change, which is a bigger and riskier job than this cleanup. The "." value also stays as it is. Both loops keep the Contains-then-Replace shape and point at the renamed constants. I rename "empty" to "rows", which says what the collection is. The event publishes after the assignment are untouched.

In the companion storage model, PopulatedStorageEntry becomes PopulateStorageEntry. Its three call sites in the switch over storageInformationList index must change along with it. GenerateLocalizedKeyValuePair has parameters named Index, Label and Key, and Key is actually the value passed through. I rename them to order, label and value. The body still localizes only the label and passes order and value through unchanged. All of these are private, so callers outside these classes shouldn't be affected. Still, I should search the project for any reflection or string-based references to the old names before calling this done.

Tests should pin down that the output is the same. A value such as "1.5", run under a culture whose "DecimalSeperator" resource is ",", should still come out with the localized separator in both the battery and general data paths. The system-info collection should still contain one row per input pair. Storage entries 0 through 2 should still be populated, and any index beyond that should still be skipped by the default continue. A build is enough to catch any call site I missed.